Sprite lookup and the common UI builders (images, texts, buttons, reporter) live in the play-scene `Pieces` helper class. Other host code, such as cup and country data setup, reaches into that class just to load sprites. Asset lookup should be a shared content concern, separate from scene builders, so every builder uses one consistent entry point for sprites.

Right now the cup data builder fills `defaultFanSprite`, `cheerFanSprite`, `BackgroundImage`, `CupIcon` and each round's `timer` through `Pieces.Sprite`. That is a thin wrapper over `Wire.Asset(typeof(Sprite), name)`, defined in the class whose own comment says it holds builders for the host-B scenes. Cup data has nothing to do with building a scene, so the dependency points the wrong way. The country and fan builders share the same problem. I'm moving sprite lookup onto `Content`, which already exposes `Content.Cups`, and deleting `Pieces.Sprite`. The generic UI builders move to `Scenes`, and `Pieces` keeps only play-specific pieces such as `Sprites`, `Scrim`, `Dialog` and `Trails`.

In this file the edit is just swapping the call target. The key strings stay the same: "Cup"+n plus suffixes like "FansDefault", "Icon" and "Round{i+1}Timer". Every asset name resolves exactly as before. Because `Pieces.Sprite` disappears, every remaining caller has to switch, including `Pieces.Sprites` itself, or the build breaks. A test should check that each built cup still has non-null sprites for its fans, background, icon and every round timer.